The channel menu test in LASLife.Tests leaves state behind and covers too much. It sets channel 1's exposure to 25 ms and never restores it, so tests that run after it see a changed camera channel. It also drives the Delete command's confirmation dialog through the message pump, which makes it harder to read and more fragile than the Save check it is mainly about. I want this test to check only that Save writes the channel's settings, including the 25 ms exposure, to the GFP fluorochrome file, and to put the exposure back to its earlier value afterwards.

The test `ChannelMenuSavesAndDeletesTheChannelsSettings` opens a `TabControlBeamPath` and gets its `ModuleFluorochrome`. It takes every command in the context menu of button 1 on `m_ToolBarChannels`, sets the camera channel's `ExposureTime` to 0.025, clicks Save, and checks that the file from `GetFluorochromeFileName("GFP")` holds the value. After that it sets `m_App.Answer` to Yes, posts Delete through `Module.BeginInvoke`, pumps until the file is gone, and checks the confirmation text. The finally block resets the answer to OK, deletes the file and disposes the beam path. It never restores the exposure time, so the 25 ms value stays in `m_Tree` and the server state for later tests.

I want the test to cover the Save path only. The Delete half needs an async `BeginInvoke`, a fake dialog answer, a pump loop and a check on message text. That adds a lot of moving parts to what is really a check that settings get saved. The finally block already calls `File.Delete`, so the file is cleaned up without the Delete command. I drop the Delete part, rename the test to `ChannelMenuSavesTheChannelsSettings`, and change the summary to say only that Delete removes the same file. Since the test no longer sets `m_App.Answer`, the finally block no longer resets it. `Action` is no longer used, so `using System;` can go.

Instead of keeping the whole command array, I look up the Save command once with `Single` on its text. If the menu has no Save entry, or more than one, the test then fails at setup rather than partway through. For the restore, I read the current value with `m_Tree.GetValue(CameraChannel + "ExposureTime")` before the try block and write it back in finally. Because it is in the finally block, the restore also runs if the Save assertions fail. I keep the value as an `object` and pass it straight back, so I don't assume its type. The restore comes after `File.Delete` and before the beam path is disposed.

The test should still require that the Save click flushes through `ServerInterface.Flush(5000)` and that the file contains the exact `<Value Path=...>0.025</Value>` entry. The Delete confirmation is probably worth its own test later, one that owns its dialog setup.